In the title screen script, the field that holds the RANKING button's transparency is called `goranButtonAlpha`. Every other button's alpha field is named after its button (start, howto, exit, and so on), so this odd name makes the code harder to read and search. Please give it a name that clearly matches the ranking button and the GoRanking coroutine, without changing how the button looks or behaves.

The title script keeps one alpha float per button, and each is named for its button except `goranButtonAlpha`. It is unclear what "goran" is meant to be. It is used in three places in this file. `OnGUI` sets `GUI.color` from it before drawing the "RANKING" button. The `GoRanking` coroutine fades it down while it is above 0.3, then fades it back up while it is below 1, because the title scene stays loaded after the browser opens. I'm renaming it to `rankingButtonAlpha`, which matches the button label, the `ButtonState.GoRanking` value and the coroutine. That also fits the pattern of `startButtonAlpha` and `howtoButtonAlpha`.

This is a pure rename of a private field. No other file can refer to it directly. Reflection or serialized data could still use the old name, but a private non-serialized float is probably not saved by Unity, so that risk looks small. I still need to check the project for any string references to "goranButtonAlpha". The initial value of 1f, the 0.3f threshold, the `Time.deltaTime * 2` rate and the reset to `ButtonState.Default` all stay exactly as they are. A manual check should confirm that the RANKING button still dims when clicked and returns to full opacity afterwards.